The VAT return archive readers and writers open the archive file by decoding the stored path as UTF-8. The path is stored as 8-bit text, one byte per character. As a result, a path containing accented or other non-ASCII characters comes out garbled, and the archive cannot be appended to or read back. Paths should be decoded the same way they are stored, so that such locations work.

Right now citw and citx each turn the archive path into a string with Marshal.PtrToStringUTF8 on cpew(archivePath). AssignString stores a CSGString's text as single bytes, one per character. The test helpers read that text back with Latin1, not UTF-8. A byte above 0x7F on its own is not valid UTF-8, so any character such as é in a folder name is probably replaced or mangled. FileStream or File.ReadAllBytes then gets a different path and either fails or touches the wrong file. ASCII-only paths work, which is why this goes unnoticed.

I'll decode with Encoding.Latin1 over a span built by MemoryMarshal.CreateReadOnlySpanFromNullTerminated on the byte pointer. That reads the same bytes up to the terminator but maps each byte straight to its character, mirroring what AssignString did. Both callers share one small private helper, ArchivePath, so that the decoding cannot drift apart again. ciux takes a temporary-file writer holding a stream, not a path, so it stays as it is. Other places that read a CSGString path with PtrToStringUTF8 probably have the same problem and still need a look. A test should write a CSGString path containing a non-ASCII character with AssignString, append with citw, and read back with citx. It should confirm that the file at the exact Latin-1 path is the one used.